The presentation query class, which is split across several files, uses private field names that are hard to read and follow no single convention. Some are short opaque names; the field that holds the criteria form's on-load arguments is spelled in yet another style. Anyone reading the handlers for the "OF", "OFO" and "OFT" commands, or the plugin and criteria wiring, has to guess what each field holds. The fields should have descriptive names in one consistent style across all parts of the class. Runtime behaviour must stay exactly the same.

Today the command switch handles "OF", "OFO" and "OFT" with three near-identical blocks. If `mCriteriaOnLoadArgs` is null, it creates a new `UICriteriaOnLoadArgs` with `tpQuery`, `tpOrder` or `tpResult`. Otherwise it calls `SetTabPageType` with that value. Then it calls `OpenCriteriaForm(true, out openCanceled)`. The logic is fine. What needs work is the naming across the partial class. Other parts are moving from names like `dlj`, `dmr`, `dmm` and `dmo` to `_obj`, `_PluginQuery`, `_Criteria` and `_ResultFilterPage`. The on-load args field is getting the `m_` prefix, so it becomes `m_CriteriaOnLoadArgs`. Once its declaration changes, every reference here has to change with it or the class won't compile.

I am keeping this strictly a rename. The three case blocks are near-duplicates and invite folding into a helper that takes the tab page type. Doing that in the same pass would mix a structural change into what should be a mechanical one. It would also make the rename harder to review. The lazy creation stays as it is: create the field on first use, and on later uses only switch the tab page type on the existing instance. The `out openCanceled` result is still ignored in these blocks, and I am not changing that either.

The other references matter. The field is probably read or assigned elsewhere, most likely wherever `OpenCriteriaForm` passes the args to the criteria form. Those places still need a look. The declaration and every use in every partial file must move together. The compiler will catch any reference I miss, but the same renames also have to be applied consistently in the other files, such as the plugin host and the criteria page field. Reflection or string-based lookups would not be caught that way and should be searched for.

A clean build is the first check. Beyond that, a test should cover each of the three commands. The first invocation should create the on-load args with the matching tab page type. A second command, say "OFO" after "OF", should reuse the same instance and only change its tab page type. Both should then open the criteria form.